A CAEX document built from scratch cannot be relied on to round-trip. If I create a new document, append a CAEXFile root, set its schema location, save it to a string and load it back, the schema location should read back unchanged. Today that path is broken, so freshly authored files may carry a wrong or unreadable schema reference.

Two problems meet on this path. First, the type table entry for the CAEXFile member of CAEX_ClassModel2 ends with 0, 0, 0. Judging by its neighbours, the last two numbers are probably min and max occurrence. ChangeMode is 0, 1 (optional, single), FileName is 1, 1 (required) and InternalLink is 0, -1 (unbounded). Read that way, the document root is declared as allowing zero occurrences, which makes no sense for the one element every document must have. Code that consults this metadata when appending or loading the root probably misbehaves. I set the upper bound to 1 and leave the lower bound at 0, because an empty document created by CreateDocument has no root yet. I do not use -1, since a document has exactly one root.

Second, when no schema location attribute exists yet, the setter creates xsi:noNamespaceSchemaLocation in the xmlns namespace instead of the XMLSchema-instance namespace. The existing test probably never hit this because it only checks SetSchemaLocation. The new test must go through a fresh document, set CaexSchemaLocation via Append, serialize with SaveToString(false), reload with LoadFromString, and assert the value survives.